The scene the play tests build does not behave like the game. The camera starts so far back that it never draws back as the pig rises, and the pig's collider is ten units deep. The tests therefore cannot check the camera's zoom-out on a jump, and the pig may touch things it should miss. The built scene should match real play.

The scene setup puts the MainCamera at z -10. The camera script probably eases toward a depth set by the pig's height, bounded by CameraScript.maxCameraZ at -7. A camera that starts beyond that bound never visibly pulls back when the pig jumps. Starting it at z -5, nearer than -7, lets a jump test record the z on the ground and then assert it drops by more than 0.5. I am leaving the x and y of the camera and the light as they are. I will note the -7 in a comment so the reason for -5 is not lost.

The pig's BoxCollider is 10 deep in z. That was there so a pig that grows inside a floor gets pushed up, not sideways. But with objects now placed at different depths, a collider that deep probably touches things the real pig passes by. Setting the depth to 1 matches the pig's width. The risk is the grow-inside-floor case, so the FatPig test should still show the pig ends up above the platform. The tests also need to assert the post-landing speed settles to maxSpeed.